The global mode selector queries on the socket virtual device host return whatever contract-typed objects the device itself holds for zones, selector state and power cut state. That ties the device model to the wire format, and the ECS mode selector queries are being moved off that pattern in the same effort. I want the host to build its replies from the device's plain values: each zone's temperature, HVAC mode, current state and active flag, plus the temperature unit, the system state and the power cut flag. The answers should still be keyed by urn, one entry per requested urn, so clients keep working.

Right now each of the three query methods walks `deviceUrnList`, casts `m_deviceList[urn]` to `AGlobalModeSelector`, and adds a property straight to the result. Those properties are `Zones`, `SelectorStates` and `PowerCutState`, and they are already `GlobalModeSelectorDataContract`, `SelectorStateDataContract` and `BooleanDataContract`. So the device is what decides the wire shape. For selector states, the comment even describes a comma-separated list of zone states that the host passes through unchecked. The ECS host is being switched to `AECSModeSelector` and now builds its contracts in the host, so the global mode selector side should work the same way.

I build each contract inline from the device's getters, which is how the ECS side does it. I considered putting a mapping helper in the device class, but that keeps the device aware of transport types, which is the coupling I am trying to remove. For zones, I project the zone collection with `ToDictionary`, keeping each zone's key. The value becomes a per-zone status carrying `Temperature`, `HvacMode`, `CurrentState` and the active flag, and `TemperatureUnit` comes from the selector. This needs `System.Linq`. The zone value's flag is spelled `IsActve`. That spelling is unclear, but I map it onto a correctly named field and leave the device alone. The selector-state reply now carries a single `SystemState`, and the power cut reply wraps the boolean. I update the comment so it no longer talks about a comma-separated list.

The lookup behaviour stays as it is. An unknown urn still throws, a urn listed twice still makes `Add` throw, and a device of the wrong type still gives null and fails on the next call. Tests should pin down several things. Each urn maps to a contract whose zone keys and counts match the device. The per-zone fields, the temperature unit, the system state and the power cut boolean should be copied exactly. A selector with no zones should yield an empty zone dictionary.